The DashboardForm closure classes for its pages and rows have meaningless names: du, dx, dy, dv, cy and ef, with fields like aoe and alt. The code reads poorly, and the XML doc comments point readers at these opaque names. Give each closure class and its form-holding field a name that says what it is. Behaviour must stay exactly the same, because this is a readability cleanup across the partial DashboardForm files.

In this file, SelectTheme builds a dx whose parent is a du holding the form as aoe and the theme grid. It then calls ThemeButton_Click directly. The doc comments on ChangePassword and SelectTheme refer to the closures only as dy and dx, which tells the reader nothing. du is declared here with the fields aoe and themeGrid. I'm renaming du to SettingsPageContext and aoe to owner, and the dx field parent to page, so that a chain reads page.owner everywhere. The same owner field name goes on the other contexts: IntegrationsPageContext in place of cy/alt, and ChatPageContext already uses owner. Keeping one convention across the partial files is better than picking names file by file.

Because DashboardForm is split across partial files, every use has to move together. That means the dx, dv and dy declarations, the fields and call sites in the device-row, theme and plugin handlers, and the password dialog construction. While I'm there I'll also rename ThemeButton_Click's first parameter from state to sender, the usual event-handler name. Nothing should change at runtime. A build is the main check. A quick manual pass should confirm that picking a theme still saves it and moves the accent border, and that revoking a device or installing a plugin still shows its dialogs with the form as owner.